The search summary message "xxx of yyy file(s) have search records" overstates the count. Some files are never searched, or are reported separately because of header problems, yet they still count as having hits. The first number should include only files that were actually searched and produced results.

Right now, at SucheAbbruch, the summary (lMs(34)) gives iFileSel minus aFileNoFnd.Count as the number of files with search records. Files collected in aFNoHead and aFHead, which are probably files without a proper header and files flagged for their header, are also listed in the result. From the test's other assertions they get their own messages (Ms(19), Ms(20)), but they are not subtracted here. So a run over leer.ged and text.ged reports them as files with records. My fix is to subtract both collections' counts in the summary call. I'm not touching where files get added to those lists. I assume a file lands in only one of the three collections. I still need to check that; otherwise it would be subtracted twice.

The test case selects three files, including the header-less ones. It should then assert that the summary reads Ms(34) formatted with 1 and 3, meaning only one of the three files really has search records.